When the modem moves onto a roaming network, the network model updates its roaming state quietly. Anything that listens for property changes, such as the roaming indicator in the UI, never learns that roaming has started. Switching to a roaming network should raise a change notification for IsRoaming, so the indicator updates as soon as registration changes. The wireless manager roaming test should check this.

In the network status handler, the model sets Registration, CurrentPlmnNetworkCode and CurrentPlmnNetworkName through their properties. Roaming is the exception: it is written straight to the m_isRoaming field. The IsRoaming getter therefore returns the right value, but no PropertyChanged is raised for it, and bound views keep the stale state. The fix is to assign through the IsRoaming property, like its neighbours. That assumes the setter raises PropertyChanged for "IsRoaming"; I still need to confirm it does. The other option is to raise the event by hand after writing the field, which would duplicate what the setter should already be doing.

In the roaming test, I subscribe a handler to model.Network.PropertyChanged before calling modem.ChangeNetwork. It sets a flag when PropertyName is "IsRoaming". After waiting for IsRoaming, I wait for that flag too. The handler is removed in the finally block so it does not leak into later tests, since the fixture's model is shared. Subscribing before the network change matters, because otherwise the notification could fire before the handler exists. Separately, the registration code now returns early when Device.Interface is null. That is a small guard that probably matters for test setups without an interface.